Several SSZ wire types decode a short list of fixed-size items, such as KZG commitments or 32-byte hashes, by copying the same steps. These are the length check, the list-limit check, allocating the array and filling it. The copies drift, and their error context already differs. The decoding should live in one place so every such list is checked and reported the same way.

Today `NullableKzgProofWire.Decode` does the work by hand. It checks that the span length is a multiple of `SszKzgCommitment.Length`, checks the item count against a limit of 1, allocates the array and fills it with `SszKzgCommitmentVectorTypeConverter.FromSpan`. `BlobsBundleV2Wire.DecodeCommitments` and the `LatestValidHash` decoding in both payload status wires repeat the same sequence with different item sizes, limits and converters. I will pull this into a generic helper on `SszCodecHelpers` that takes the item length, the limit, the converter as a delegate, and the type and field names. Each call site then becomes a single expression. I prefer this to a KZG-specific helper because the Hash256 cases have the same shape, and only the converter and size differ.

There is one small behaviour change. The multiple-of check here currently reports only `NullableKzgProofWire`. The shared helper reports `NullableKzgProofWire.Proof`, which matches what the other wires already do. Tests should still reject a length that is not a multiple of the item size and a count over the limit. Empty input should decode to an empty array, and one valid commitment should round-trip unchanged.